The loading window doesn't compile against the reorganised skin control library. The progress bar type it references, PelvoLia.cProgressBar, no longer resolves now that the controls live under the SkinDesign.PelvoLia hierarchy. The window needs to use the progress bar from its new location so the project builds and the loading bar still shows.

cLoadingWindow declares its LoadingBar field as PelvoLia.cProgressBar and constructs it the same way in InitializeComponent. Several of the controls have been regrouped under SkinDesign.PelvoLia, each in its own sub-namespace. Other forms are being pointed at SkinDesign.PelvoLia.ProgressBar.cProgressBar, SkinDesign.PelvoLia.Button and similar, so the old short name probably no longer resolves. I'll fully qualify the type in both places to SkinDesign.PelvoLia.ProgressBar.cProgressBar. That matches the designer-generated style of the other forms, where the full path is written inline. It also avoids adding a using directive that the designer may strip or that could clash with the still-existing PelvoLia.TitleBar namespace.

Nothing else in the window should need to change, as long as the relocated control keeps the same properties. The LoadingBar property assignments later in InitializeComponent still need a look against the new class. A build is the real test, plus a quick check that the loading window opens and shows the bar.